The prompt code in this extension class builds all its standard setting keys from a private one-letter constant named `k`. When reading the prompt-building and prompt-reading code, nothing tells you that `k` is the shared "std_" prefix on every stored key, and a single letter is easy to confuse with a local or loop variable. Please give it a name that says what it is. Behaviour must not change: every key, and the key used for the "Auto" validation error, must stay exactly as it is now, so existing saved settings still load.

The class keeps one private constant, `k`, set to "std_". Every standard prompt is registered under a name made from it: the home and room booleans, click, tileOnly, pin, feedback, auto, autoUnit, iconOpen and iconClose. `readPrompts` reads them back with `nd.getBool`, `nd.getString` and `nd.getLong` using the same concatenations. The range check on the auto value also writes its error message to `eDict` under the same "std_" plus "auto" name, so the error attaches to the matching prompt.

Nothing is functionally wrong. The problem is that `k` says nothing. Someone reading `nd.getBool(k + "home")` has to scroll up to learn that `k` is a namespace prefix for persisted keys, not a counter or a loop variable. A one-letter field is also easy to shadow by accident if someone later writes a `k` loop or lambda parameter in one of these methods. That would quietly change which key is read and break settings lookups without any compiler error.

I will rename the constant to `keyPrefix` and update each use in both the prompt-building block and `readPrompts`. I considered two other approaches. One is to inline the literal "std_" at each call, but that spreads the prefix across about twenty places and invites typos between the write side and the read side. The other is a small helper method, or a separate constant for each full key name. That would be tidier, but it changes the shape of every line and goes beyond a naming fix. A plain rename keeps the prefix defined in one place and keeps the change mechanical.

The key strings themselves must not change. The constant's value stays "std_", and each suffix stays the same, so keys such as "std_home", "std_autoUnit" and "std_iconClose" come out as before. Stored device settings will still resolve, and the `eDict` entry for the auto range error will still match the name of the auto prompt. I need to update the add and get calls for each prompt together, so that no pair ends up mismatched. Because the constant is private, only this class can reference it. Still, I need to look through the rest of the file for any other uses of `k` outside these two methods, for example in code that clears or migrates settings. I also need to confirm that no local variable or parameter named `keyPrefix` already exists there and would now shadow the field.

The other private fields, such as `namesUI`, and all the conditions that guard each prompt (`uiPrompts`, `Settings.promptScreen`, `Settings.promptAuto` and the rest) stay exactly as they are. The `Settings.min` and `Settings.max` bounds and the error message text also stay the same. Only the identifier changes.

A test should confirm that the full set of keys registered on `nd` when every prompt flag is on is identical to today's list, and that `readPrompts` reads back those same keys. It should also set an auto value below `Settings.min` or above `Settings.max` and check that the error lands in `eDict` under "std_auto", the same name under which the auto prompt was registered.